The JavaScript generated for a graphics object with mouse-over and momentary-tag behaviour breaks in the browser in two ways. First, the generated mouse-over handler refers to an event argument `e`, but the function never declares it. Second, when no pressed value is configured for the momentary tag, the release script emits `var tagPressed = ;`, which is a syntax error. A syntax error in the page script can stop every other script on the page from running. The generated script should be valid in both cases. When no pressed value is set, the object should simply be treated as not pressed on release.

The mouse-over builder writes a function named after `Name.Text` plus "MouseOver" that takes no parameters. When `hasMouseOver` is true, its body still tests `if(e != undefined)` before setting the InMouseOver flag. Inside that function, `e` is either an undeclared identifier or whatever global happens to share the name, so the check that tells a real mouse event apart from a programmatic call cannot work. Declaring `e` as the function's parameter fixes this. The release script already uses the same pattern in its own check (`e == undefined || e.button == 0`), so callers that pass nothing still get `e` as undefined, which is the intended behaviour.

The second issue is in the momentary-tag release script. It concatenates `pressedValue` straight into `var tagPressed = ...;` and then compares `ScriptTagValues[GetKey(momentaryTag)]` against it. If `pressedValue` is null or empty, string concatenation produces an empty right-hand side, and the script fails to parse. I could substitute a default literal, but inventing a pressed value could falsely match a real tag value. Without a configured pressed state, it makes more sense to state directly that the object is not momentarily pressed. So when `pressedValue` is empty, I emit `var isMomentaryPressed = false;` instead, and keep the same trailing newline and tabs so the code that follows stays aligned. Later code only reads `isMomentaryPressed` and not `tagPressed`, which is probably true but I should confirm it before relying on it.

Tests should cover four cases. With `pressedValue` empty, the generated release script must not contain "tagPressed =" and must set `isMomentaryPressed` to false. With a value present, the output must be unchanged. The mouse-over function signature must include `e`. Finally, running the generated script through a JS parser would catch any remaining syntax problems.